Rewired action IDs are written as bare integers (2, 3, 42, and so on) across the input handling. The story popup's advance logic can't be read or checked against the Rewired action map, and it silently breaks if IDs are renumbered. Input checks should refer to actions by name.

In StoryPopupManager the popup advances when playerInput.GetButtonDown(2) fires. It also advances on GetButtonDown(3) while the current controller type is Joystick or Custom, or on GetButtonDown(42). Nothing in the code says these mean Select, Back and Cursor_Select. The same IDs, and other magic numbers, repeat in the dialogue, help screen, world map, main menu and manual code. I'll replace each integer with the matching RewiredConsts.Action constant. That keeps behaviour identical as long as each constant's value equals the old literal. It's better than adding a local enum, because the constants track the Rewired editor's action list.

The condition's operator grouping must stay exactly as it is. Back is gated by the controller-type check, and Cursor_Select is a separate OR branch. Related files, including HelpScreenBase, which calls SuppressInputForFrame here, should be switched in the same pass so nothing keeps stale IDs. A test should pin down that Select, joystick Back and Cursor_Select each still advance the popup, and that keyboard Back does not.